The "coord" prefix used to name coordinate annotations and notes is hard-coded in several spots. The naming step and the index recovery can drift apart and break note lookup. The prefix should come from one shared definition, so changing it in one place keeps naming and lookup consistent.

Right now CoordTool sets both the annotation name and the note name to the literal "coord" followed by _noteIndex. When it builds the NoteCol entry, it gets the index back by calling swNote.GetName and replacing "coord" with an empty string. The comments already warn that this only works while both names keep the same prefix. With the literal typed out separately in each place, a change to one is silently out of step with the other. I want the prefix defined once, as ePW.cAnnoName, and used for SetName on both objects and in the Replace call.

The shared constant probably holds "coord" so that existing drawings still parse. Whether ePW.cAnnoName already exists, or I add it, still needs checking. Other lookups, probably elsewhere, also search for names beginning with "coord", so I need to grep for the literal and switch those too. One caveat remains. Replace strips every occurrence of the prefix, not just the leading one, which is fine while the rest of the name is only the index. A test should create a note, check that both names equal the constant plus the index, and check that the stored noteEntry(0) is exactly the index string.